This class in the patcher's data layer has small readability problems. GetDispatchRequiresSteamToPatch wraps a boolean comparison in a redundant ternary. The MD5 check uses a meaningless local named bigBoy. The file-scan loop spells its throttling timestamp "hearbeat". Clean these up so the code reads clearly and is easier to review, with no change in behavior. The same kind of tidy-up is going on across the other data classes.

GetDispatchRequiresSteamToPatch compares EnableMode to ENABLE_MODE.STEAM_MUST_PATCH and then runs the result through "? true : false", which only adds noise. Returning the comparison directly gives the same value. In the MD5 verification block, the hash of FullPathFilename goes into a local called bigBoy before CompareMD5s checks it against this.MD5. Naming it fileHash says what it holds, and the try/catch around it stays as it is. In the scanning routine, the local "hearbeat" is set one second ahead. When DateTime.Now passes it, the thread sleeps 100 ms and the timestamp is pushed forward a second. I want to rename it to heartbeat at the declaration, the comparison and the reassignment, and I'll check that no other use of the misspelled name is left in that method. The forceGarbageCollection timer next to it is already named correctly.

I'm choosing renames and simplification over restructuring because the goal is readability only. Each change is local, with no public signature or field affected, so callers need nothing. The heartbeat and GC logic stay exactly as they are, including the abort check. Tests should confirm that GetDispatchRequiresSteamToPatch is true only for STEAM_MUST_PATCH. They should also confirm that the MD5 check still returns true when the hash matches, false when it doesn't, and whatever the catch path already returns when hashing throws.